In TUserQuestStage, the code that reads campaign mission bonus rates holds the nested dictionary in a variable called "temp". That name says nothing about what the dictionary contains, so the parsing is harder to follow. The variable should get a name that says it is the campaign mission data, and the parsing behaviour should stay exactly as it is.

Right now, once it has checked that KEY_CAMPAIGN_MISSION is present, the method fetches the nested dictionary into a local called temp. It then reads GoldRate, ExpRate, CpRate, ShipExpRate, DropUpRate and DropCategory from that dictionary. The generic name makes a reader stop and work out what the dictionary holds. I could add a comment instead, but naming the local campaignMission, after the key it is read from, documents it in place and keeps the reads self-explanatory.

This is only a rename. The early return when the key is missing stays, and so do the GetObject calls, the key constants and the property assignments. The local is used only in the lines that follow inside this method, so nothing else needs to change. Because behaviour is unchanged, no new test is needed beyond whatever already covers this parsing. A check that the six properties still come out of a sample campaign mission payload would confirm it.